This UI file no longer builds against the reorganized type layout. It still refers to `IxnelixSplitterPanelStatus.JustControl` and to `Solvelin.Ace.IxnelixGui.Application`, and neither name matches where those types now live. It needs to compile again while behaving exactly as before.

The context-menu handler gets the owning `IxnelixSplitterPanel` and shows the menu only when the panel's status means it holds a control. Today it tests that against a top-level `IxnelixSplitterPanelStatus.JustControl`. Other files in the same namespace now use `IxnelixSplitterPanel.PanelStatus.Empty`, so the status enum is nested inside the panel class. The value matching "just a control" is `ContainsControl`. The dispose path unsubscribes `Application_AceApplicationEvent` through `Solvelin.Ace.IxnelixGui.Application`, but `IxnelixGui` now sits under `Solvelin.Ace.UI`, as the other command classes reference it.

I'll fully qualify both references to match that layout rather than add a using alias or a shim type, so this file stays consistent with its siblings. The unsubscribe must still point at the same static event the control subscribed to, or the handler will leak. I should check that the subscription site, probably in the constructor, uses the same path. A build is the main check, along with confirming that the menu appears only on panels that hold a control.